The document report data code no longer compiles against the current business and status APIs. It imports Motor as if it were a namespace. It reads the operator name through Empresa. Its payment, document-summary and product-output queries filter on a "concluded" document status, while the shift screens use "confirmed" or "closed". Receipts, payment breakdowns and product lists should build again. They should all count the same closed documents as the shift reports, so that printed figures agree across screens. Kitchen order slips should show the logged-in operator's name.

This file builds the cached data for printed documents. It pulls payments, a per-document-type summary and product stock outputs for a document. All three queries put the id of EstadoRentatix.Status.Concluido into the documentos.CodEstado filter. The sibling turno and dialog screens run almost the same SQL with Confirmado and Fechado. The same kind of total can therefore come from different sets of documents depending on which screen asks. I am moving the status filter in all three of this file's queries to the single closed state, EstadoRentatix.Status.FECHADO, which the other shift views are also switching to. Concluido probably no longer exists on the enum, so keeping it is not an option in any case.

The using block has `using ObteTo.Business.Motor;`. Motor is used as a type elsewhere (Motor.Conexao, Motor.CodigoTurnoAberto), so it should not be imported as a namespace. I am replacing that line with `using ObteTo.Business;` plus `using static ObteTo.Business.Motor;`, the same pattern the turno file uses. The kitchen-order mapping sets Operador from Empresa.UtilizadorNome. With the static import I can refer to UtilizadorNome directly. I am assuming it is probably a static member of Motor now. I still need to check that no other type imported here also exposes a UtilizadorNome, because that would make the name ambiguous. I also need to check that the static import doesn't shadow Conexao or another bare name the file already relies on.

I considered keeping a fully qualified Motor.UtilizadorNome instead of the static import. But the file already calls Conexao.Select bare, and the turno file imports Motor statically, so staying consistent is simpler. Other option-like alternatives, such as a per-report status choice, would keep the mismatch this change is meant to remove.

The query text is otherwise unchanged: the tipodocumento exclusions, the Total > 0.00 guard and the ordering stay as they are. The behavioural edge is documents that were in the old concluded state. If existing rows still carry that CodEstado id, they drop out of the reports. The data or the state mapping probably needs a look before release. Remaining references to Concluido, Confirmado or Pendente elsewhere in the project also have to move. Tests should pin three things. First, a closed document with payments yields the expected payment rows and type summary. Second, a document in another state yields none. Third, the product list sums stocksaida quantities per product and warehouse. A fourth check is that the order slip's Operador equals the current user's name.